When a trader sets take profit or stop loss in pips on a new order in the mobile trade app, the in-memory trading service ignores the pips. It uses only the price the form estimated when the order was placed. If the order fills at a different price, as a market order does when the quote moves or a pending order does later, the protections land the wrong distance from the entry. Protections set in pips should be measured from the actual fill price. For a buy, take profit goes above that price and stop loss below. For a sell it is the other way round.

Today, when an order fills, the trading service builds the TradePosition by copying order.TakeProfit and order.StopLoss directly. Those are absolute prices worked out by the create-order form when the user submits. The form itself builds its DigitsInfo as (symbol.Digits, Digits − 1), which may not match how the quotes and the service count pips. So a user who thinks in pips gets a protection anchored to a stale quote, and maybe a different pip size. The real cause is that the pip distance never reaches the service, only a price derived from it.

I will carry the pips on the order. TradeOrder gets nullable TakeProfitPips and StopLossPips, which the request and the app's Send pass through. When the position opens, the service converts pips to a price from the fill price it already has in hand. Another option is to re-derive the prices in the form from a fresher quote, but that still guesses the fill. Converting in the service is the only place that knows the price. The form keeps sending its estimated prices as a fallback, and the service uses them when no pips are set.

The conversion uses order.Symbol.GetDigitsInfo(), and I will switch the form to the same method so pips mean the same thing in both places. The distance is pips times PipSize. The side works out as "above" when the order is a buy and this is not the stop, or a sell and this is the stop. The result is rounded to the symbol's digits, with Math.Max(0, …) guarding against a negative digit count. When the user later edits the order and supplies prices, the pips must be cleared. Otherwise a stale pip value would override the edited TakeProfit or StopLoss at fill. That is why ModifyOrder nulls both. The summary comment on the service also needs a note that pip protections are measured from the fill price.

Tests should fill a buy and a sell market order at a moved quote and check that the protections sit exactly the given number of pips from the fill, on the correct sides, rounded to the symbol's digits. They should also check that orders without pips keep their set prices, and that modifying an order with pips makes the fill use the new prices.